The label height measurement routine keeps its running result in a variable named lineCount, even though the value is a height in device units (line height times the number of lines), not a count. A comment has to warn readers about this, and the comment next to the fallback path still refers to the misleading name. The glyph-map check also compares a boolean to true. The code should read as what it does, so the next person to touch the wrapping logic isn't misled. Behaviour must stay exactly the same.

Right now the method computes lineHeight as size times the font family's LineSpacing and seeds the accumulator with lineHeight, so an empty label still measures one line. It adds lineHeight each time currentWidth plus spaceWidth plus wordWidth exceeds width, and returns the sum. The accumulator is called lineCount, but it never holds a count; it is already scaled by lineHeight. An existing comment opens by warning readers about that. I'm renaming it to totalHeight so the name says what the value is and the warning can go. The part of the comment that explains the one-line start and the growth per wrap stays, because that still tells the reader something.

I considered the other fix the name suggests: keep a true line count and multiply by lineHeight at the return. That would change the arithmetic. The running sum and a single multiplication could round differently in floating point, and this is meant to be a pure rename. So I keep the accumulation and change only the identifier. I also update the TextBlock fallback comment that says the wrapped height is returned "instead of lineCount". While I'm here, I change `true == glyphTypeFace.CharacterToGlyphMap.ContainsKey(ch)` to the plain call. Both forms are identical for a bool.

Nothing outside the method should refer to a local variable, so no other code needs changes. Existing measurement tests should pass unchanged. A test worth adding pins the cases the comments describe: an empty string returns exactly lineHeight, and one wrap doubles it.